Receipt printing has three faults. A title longer than one line centres its second and later lines wrongly, because the continuation text is measured against the wrong width. When an item's first column wraps onto a new line, the second column is padded to the wrong width, so it misaligns. And each print run leaves its drawing brush and string format undisposed. Receipts should print aligned, and printing should release those drawing resources.

In titlecenter, the zs argument arrives as the paper width, and the method then overwrites it with the characters per line for the current FontSize (for example when zs is 76). For titles longer than a line it takes the first zs characters and recurses on the rest, but it passes that overwritten zs. The recursive call then reads the count as a paper width, which probably matches none of the known widths and is left raw, so the continuation lines come out with the wrong line length. My fix is to save the incoming paper width in a local before the mapping and pass that to the recursion. I could have passed a flag telling the callee to skip the mapping, but keeping the paper-width contract is the smallest change. A test should centre a title two or three lines long at the 76 width and check every line's length and padding.

In the item-line builder, when strformatN for dir1 returns text with a newline, dir2 and dir3 are inserted before that newline, but dir2 is formatted with width 2. It should be 7. I still need to check the non-wrapping branch to confirm 7 agrees with how that column is laid out there, so wrapped and plain rows line up. A test should compare a wrapped row and a plain row column by column. In the PrintPage handler I create the StringFormat as a local so I can dispose it and the SolidBrush once DrawString returns. The font comes from PrintFont and is not created in the handler, so it is left alone.